The fixed asset card form freezes while opening under Mono. Its labels hold a single space by default, and Mono gives a space no width. Once the form does open, two defaults are also wrong. The entry-date field shows the logged-in user's name instead of the operating date. The "0.00" default is loaded into the wrong control pair, YZJL instead of YZJE. The form needs to open reliably on Mono and show the correct defaults.

LoadLable right-aligns a value by adding leading spaces until the AutoSize label is at least as wide as its text box. It only ends because each added space widens the label. txtXM is loaded with " ". Under Mono a text made only of spaces has no width, so the label never grows and the loop never returns, and the form hangs in its setup. The second padding routine, the one that pads tb.Text itself, has the same loop and the same risk when the box holds only spaces. I'm guarding both loops so they stop when the text trims to empty, and I'm updating the doc comment to match. I'm choosing that over turning off AutoSize or capping the number of iterations. A cap would still leave a blank label stuffed with spaces. A space-only text is blank either way, so leaving it as it is changes nothing the user sees.

LoadLable only sets l.Text inside the loop. A label that is already wide enough, or now one skipped by the guard, keeps its old text. So I'm assigning l.Text = str before the loop. While I'm in this setup code I'm also fixing two defaults. The "0.00" goes to txtYZJE/lbYZJE instead of txtYZJL/lbYZJL. txtLRRQ gets StaticUserName.user.CaoZuoRiQi instead of UserName. The sibling change form's LoadLable needs the same guard and the same up-front assignment. A test should open the form under Mono with a space-only default and check three things: it returns, the XM label stays blank, and the LRRQ label shows the operating date.